Poison magic attacks reuse the fireball sprite animation tinted green, but the tint leaks: once a poison monster attacks, other effects built from the same fireball animation probably show up green too. The poison tint should apply only to that poison attack's effect, leaving the shared animation and every other attack's look unchanged.

In the ePoison branch the code fetches the fireball animation through GetInstObject and sets the UISprite color on that object before anything is instantiated. The name suggests GetInstObject returns a loaded prefab that other callers also get, so changing its color probably changes the source that every later Instantiate copies. Any later effect built from "fireball_ani", likely including ordinary fire attacks, then inherits the green, half-transparent color.

The fix is to leave the fetched prefab alone and tint only the clone. After Instantiate creates atkAniObj, I check that monster.attackMode is eMagicAttack and monster.magicType is ePoison, then set the UISprite color on atkAniObj. I use the same color value and keep the null check on the component. Tinting inside the switch would not work, because the clone does not exist there yet. The switch only picks the prefab, and the rest of the setup, such as parent, position and scale, stays as it is. A test should run a poison attack and then an attack that uses the same animation, and confirm the second effect and the prefab keep their original color.